The virtualizing panel in HmiView's UserControls.Panels measures items wrong after it finds mid-measure that the first visible item index has moved. The panel should realize exactly the items in the new visible range and report a desired size built only from those items. Today it can produce a wrong layout.

During measure, the panel starts at firstVisibleItemIndex, asks the ItemContainerGenerator for a GeneratorPosition and child index, and walks items while adding to desiredWidth and desiredHeight. Partway through, it can compute a newFirstVisibleItemIndex and newLastVisibleItemIndex. When the first index differs, the present code only sets firstVisibleItemIndex and resets the loop variable j to the new first index. The generator was started at the old position, so the generator state, childIndex and the already summed desired size are now stale. Items can be generated out of order or counted twice, and lastVisibleItemIndex is not updated in that branch.

I want to restart the whole generation block from the top with the new range. I'll put a label before the block and jump to it, setting firstVisibleItemIndex and lastVisibleItemIndex and zeroing desiredWidth and desiredHeight. I prefer this to resetting more locals inside the loop, because startPos and childIndex come from a fresh generator pass, and rebuilding that inline would mean copying the setup. The risk is an endless loop if the new first index keeps changing, so the computation still needs a look to confirm it settles. A test should scroll so the first visible index shifts during measure, then check that the realized children match the new range and that the desired size counts each item once.